Restoring a backed-up build.prop fails partway through. The current file is renamed to build.prop.old, but the backup then cannot be written into /system, so the device is left without a working build.prop. The restore should complete and put the backup in place.

When an old build.prop backup is found, the restore path renames /system/build.prop to build.prop.old with adb.RenameItem. It then pushes the backup from PullDirectory/BackUp/<serial>/build.prop and sets permissions to 644. The push fails because /system is read-only by that point. From the failure, the rename probably leaves the partition read-only afterwards, perhaps by remounting it that way when it finishes, but RenameItem itself still needs a look to confirm this.

The smallest fix is to call adb.RemountSystemRW() between the rename and the push. I prefer this to changing RenameItem, because other callers may rely on how it behaves now. I will also update the comment so the extra remount step is explained. A test should check that after the restore, build.prop.old exists, the pushed build.prop matches the backup, and its permissions are 644.